Tests that save through the in-memory store cannot call production code directly. Every call that saves, such as set.Save(), report.Copy() or ReportsLogic.MoveLabelSettingsUp(32), has to be wrapped in store.Save(...) so that it runs inside an ambient transaction scope. This is noise in every test, and a new test can easily forget it. The wrapper also means tests do not run the code the way the application does. Tests should be able to call saving code plainly and then check the store's rows, with the store accepting whatever transaction EF begins on its own.

The store's Save helper runs a job inside a TransactionScope. Its summary says the connection, which never really opens, then takes no transaction of its own. Because of that ambient scope, EnlistingTransaction calls SuppressExecution, so enlisting does nothing. Yet the interceptor already handles a transaction EF begins itself. BeginningTransaction hands back a JobTransaction. ConnectionGetting reports a null connection for it, so commands run straight against the store. Commit and rollback have nothing to do, because the store changes as each command arrives. The scope therefore adds nothing that a transaction begun by EF does not already give. It only makes every saving test take a detour.

I will remove Save and the System.Transactions import, and leave EnlistingTransaction as an empty method instead of one that suppresses. No test opens a scope through the store any more. If production code opens its own TransactionScope, enlistment will now reach the fake connection. I still need to check what the fake connection does with EnlistTransaction, but I expect it to be harmless. I will reword the comments on ConnectionGetting and JobTransaction: they now cover any transaction begun on the store, whether by EF or by a job, not only one a job begins. I considered keeping Save as an optional convenience, but two ways of saving would leave it unclear which one tests should trust.

Every call site changes, in the property set, product group, Cowin, label setting, report copy and header save tests. Each becomes a direct call. Assert.Throws on label.Copy() should keep checking that no extra Report or LabelSetting row is left behind. That check matters most: after a failed copy there are still three Report rows and a single LabelSetting, with no scope in play. The other tests should still find their renamed and moved rows, which shows that EF's own transaction path writes through.